The handler in ScenesManager that runs every time a scene finishes loading is called `Testando`, and its load-mode parameter is just `m`. The names say nothing about what the code does, so readers have to trace it to understand it. Rename them so the purpose is clear, and keep the behaviour exactly as it is.

`Testando` is subscribed to `SceneManager.sceneLoaded` in `Start`. `StartScene` removes it and then adds it again, so it runs once per load, and `OnDisable` unsubscribes it. When it runs, it copies `currentScene` into `lastScene` and then calls `SetCurrentScene`. GameplayActions relies on that order for its scene-transition check. The only problem is naming. I'm renaming the method to `OnSceneLoaded` and the parameter `m` to `mode`. That matches Unity's event name and the readable names being given to `Landing.Part2` and the related locals in other files.

I'm not touching the subscription pattern or the order inside the method, because this is a rename only. The pieces that have to change together are the `+=` in `Start`, the `-=`/`+=` pair in `StartScene`, the `-=` in `OnDisable`, and the comment that names the handler. If any of the subscriptions keeps the old name, it won't compile. Because the method is public, other code might call `Testando` directly, so I still need to search the project for it. A test should confirm that after a scene load, `lastScene` holds the previous scene and `currentScene` holds the new one. It should also confirm the handler runs exactly once per load, even after `StartScene` has been called.